The event-cleanup methods in the PlayerEvents classes clutter their unsubscribe loops with casts that do nothing. In each method the foreach variable is already typed as the delegate type, for example Action or Action<object>, yet it is cast back to that same type before being removed with -=. A few places even cast through object first. These casts add noise, draw warnings from analyzers, and make readers wonder whether something subtle is going on. I want the cleanup code to read plainly while still unsubscribing every handler exactly as it does today.

Each clear method in this file follows one pattern, used for the laserpointer and select-tool events. If the event is non-null, the method loops with foreach over GetInvocationList(). The loop variable is typed as the concrete delegate type, Action<object> for the _urb variants and plain Action for the others. Each entry is removed with -=. The foreach already performs the conversion from Delegate to that type, so the explicit cast on the right-hand side, (Action<object>)action or (Action)action, casts a value to the type it already has. Dropping it changes nothing about which handler is removed or in what order.

I am not restructuring the loops. Assigning null directly to the field would be shorter, and might or might not be equivalent depending on how these members are declared. That is a separate decision from removing redundant syntax, and I want this cleanup to carry no behavioural risk. Iterating GetInvocationList() while unsubscribing stays correct, because the list is a snapshot array.

The same cleanup applies in the sibling PlayerEvents files. Some of them index a Delegate[] with a for loop instead of using foreach. There the element really is typed Delegate, so a cast to the specific Action type is still required. Only the intermediate (object) step is pointless there, and that step is the only part I drop. I should scan the rest of the namespace for the same pattern so the style stays consistent. A test should subscribe several handlers to each event, call the clear method, and assert that the event becomes null or that no handler fires when it is raised. It should also check that calling clear on an event with no subscribers is harmless.